Extraction of global package references during build data extraction is broken. The generated MSBuild project writes the Message task's Text attribute without quotes, so the project is not valid XML and the package identity and version cannot be read back. References need to be reported reliably.

The inline project template declares an nCrunchPackageReference item from @(GlobalPackageReference), and the nCrunchPackageReferenceTarget target emits a high-importance Message for each item. The Text attribute value has no quotes, so MSBuild cannot load the project as XML. The value also glues identity and version together with ";Version@" and ends with an "nCrunchPackageReferenceEnd" marker. An unquoted semicolon is awkward in MSBuild text, and that end marker makes parsing clumsy.

I will quote the attribute with single quotes, to match the rest of the template. The text becomes the start marker, then the identity, a '|' separator, then the version. A pipe is unlikely to appear in a package ID or version, and the line simply ends after the version, so the end marker can go. Whatever code reads this output has to change to match: it should look for the start marker and split on '|'. That parser still needs a look. A test should run the template against a project with a GlobalPackageReference and check that the identity and version both come back, including when the version is empty.